In the printed reports, tables sit too close to whatever comes before them. A table draws its border lines slightly above its own position, so the top frame line collides with the preceding heading or text, and the report looks broken. This happens everywhere a table follows a header: payment lists, per-person cost/income overviews, to-do lists, entry blocks and embedded pictures. Every table should have clear space above it. In addition, the cost/income table's column for costs is too narrow for its values and needs a wider share of the page. Picture cells should also render reliably as images.

Right now every report section builds a Table and hands it straight to the block with b.AddTable(t). In some places a spacer follows the table via b.AddSpacer(MyConst.SPACER_20), but nothing comes before it. The header added just before, such as b.AddHeader(MyConst.HEADER_H2, lst[0].Person) in the cost/income section, sits directly above the table. Because the table renders its border lines a little above its nominal origin, the top rule overlaps the heading or the text that precedes it.

The cause is in how the table draws itself, and that sits in the print library, not in this handler, so I fix it at the point of use. I could sprinkle b.AddSpacer before each b.AddTable call, but there are around half a dozen call sites: the interval payment list, the per-person cost table, the to-do list, the two contract/description lists, the picture table, and the default entries table in the block loop. Some of these are inside switch cases. I add a small private helper, addTable(Block, Table), that always puts a SPACER_20 before adding the table, and route every call through it. Then the rule lives in one place, and a doc comment can explain why the spacer exists, since otherwise it looks arbitrary. I use SPACER_20 because the file already uses that spacing after tables, though the exact value may need tuning once I see the output.

There are edge cases. Sections that already add a SPACER_20 after a table will now have 20 below and another 20 before the next table, so gaps between consecutive tables roughly double. That is probably acceptable, but it is worth looking at in print. In the notes/picture loop, a SPACER_10 follows each block, and the new leading spacer adds to it. The section near line 497 has no trailing spacer, so only the leading one applies there. addNothingFoundIfEmpty is untouched. I should check whether it decides emptiness by inspecting the block's contents, because an added spacer must not make an empty report look non-empty. Since the spacer is only added together with a table, that should hold.

For the picture table, the cell currently gets SetImage called directly on Cells[0]. I make it explicit by setting TableCellType to TableCellType.Image before assigning the picture. This way the cell is treated as an image cell, not a text cell that happens to hold an image. This belongs alongside the spacing work because the picture table also goes through the new helper.

The cost/income table's column widths are 40/15/15/15 percent of w, with the remainder going to Erträge. The kosten column, whose header is the variable spalte, is too narrow. I change the widths to 34/14/14/24, and the last column takes w minus 86 percent. I keep computing the last width as the remainder so integer rounding never leaves the row beyond w. I also have to update the subtracted total to match the new sum, or the columns will overflow.

A test, or at least a manual print check, should confirm four things. Every table in these reports has visible space between its top border and the preceding header or text. The cost/income columns add up exactly to w, and the cost values fit. Picture blocks still render their image. Empty reports still show the nothing-found notice.